The fill-rebalancing arithmetic in FillScaler is cluttered with explicit float casts that add nothing, since the expressions already compute in floating point. I want that code simplified so it reads cleanly, with the resulting fill percentages staying exactly the same.

When new fills are added, FillScaler computes totalCut as the new fills' count times space, divides it by the number of old fills, and takes that share from each old fill. Later it spreads any gap between the total fill percentage and 1 across every fill by dividing leftOverSpace by scalableFills.Count. Each step wraps the integer Count values in (float). leftOverSpace is a float, so dividing it by an int is already float division. space is probably a float too, which makes added.Count * space a float product and the following division float as well. I still need to confirm that space is a float, though even if it were an int, dropping the cast would not change the result, because totalCut is already a float before the division.

I am only removing the casts. I leave the arithmetic and its order as they are. The existing comment notes that totalCut divides by zero when every fill is new, and that path behaves the same afterward. A related cleanup drops a redundant cast to ObjectiveCondition before GetType() in ObjectivesDescriptions. That cast is safe to remove because GetType reports the runtime type either way. A test should check that the fill percentages after adding one new fill among three, and after leftover redistribution, still match the earlier values and sum to 1.